Some local variable names in the firmware updater's DBLoad code do not say what they hold. One is called `compoundVersionBufferMatch` in the firmware-version comparison, and a bare `x` holds the parsed progress percentage. That makes the logic harder to follow and review. The variables should get names that match their purpose, and behaviour must not change.

In the equality check, each entry of `m_firmwareVersions` is looked up in the other object's list. The flag `compoundVersionBufferMatch` is set once an entry of the same type is found whose version also matches. If such an entry's version differs, the method returns false at once. If the flag is still false after the inner loop, no entry of that type exists and the method returns false. The flag therefore records whether the type was found, not a buffer match, so `typeFound` is the honest name. In the output-line parser, `x` receives the value `TryParse` parses from the "percent" group and is assigned to `OperationProgress`, so `percent` fits.

This is purely a rename. I keep the existing quirks as they are: an empty group leaves the previous progress, and the value is not clamped to 0..100. I rename rather than restructure the loop, for example into a LINQ lookup, so the early-return semantics stay obviously identical. Similar renames in neighbouring files go with this one. Existing tests should pass unchanged. Useful checks are that configs missing a type compare unequal and that a progress line updates `OperationProgress`.